The test for the symbol project tree's context menu only covers creating a project, such as "Sensors", and checking that it appears in the stored tree and in the symbol tree as "Sensors (0)". Nothing checks that the menu's Edit action renames a project. It should: a rename must be saved to the stored tree structure and shown in the symbol tree with its symbol count, so both views agree.

Today the test creates the "Sensors" project through the menu. It then reads the `CVTreeStructure` document named "SymbolTree", checks that the node's level is 0, and checks that `DevxSymbolMainTree.GetName` shows "Sensors (0)". I want to extend that same test with the edit path rather than write a new one, since all the setup is already in place: the app, the database and the selected node. The Edit handler opens an `FrmSymbolProject` dialog. I plan to use the existing `ServerStandIn.WhenShown` hook to fill the dialog's name field with "Sensor heads" and fire its OK handler. Both the field and the handler are private, so I reach them through reflection, the same way the menu handler is reached. The names `_txtName`, `BtnOk_Click` and `EditProject_Click` still need checking against the form and the menu.

The assertions need to pin down two things. First, the stored node keeps its id and is renamed in place, so I look it up by `sensors.Id` and not by name. Second, the symbol tree label refreshes to "Sensor heads (0)". That confirms the count suffix survives the rename and that no stale text is left. I reload the document from the database and do not reuse `stored`, so the check proves the rename was persisted.